When items are added to the viewer list, the alternating row shading is often wrong for the new entries and for the entries after them. The shading should always match the list after any add, remove or move. Also, detaching the shading behavior from a list box should stop it from reacting to that list or its items, so stale handlers don't keep firing.

Right now ItemsSourceChanged calls UpdateAllItems synchronously inside the collection-changed notification. At that point the list box probably hasn't created containers for the newly added items, so they can't be shaded, and the items after them may get the wrong parity. I'll queue the repaint on AssociatedObject's Dispatcher at DispatcherPriority.Loaded so layout has built the containers first. I'll use UpdateItems here rather than UpdateAllItems, but I still need to check that UpdateItems covers every visible entry, since a change shifts the shading of everything after it. Several changes in a row just queue several repaints, and each one reads the current state.

OnDetaching currently only calls the base. I'll unsubscribe the Loaded handler, CollectionChanged on the ItemsSource, and PropertyChanged on each BaseElementViewModel. The cast to IEnumerable of BaseElementViewModel assumes the source holds only those. Tests should cover shading after an insert in the middle, after an insert at the end, and that no handlers fire once the behavior is detached.